The store screen does not animate as players expect. When it opens, the coin and diamond images should slide into place, with the coin image settling at x = -300. Choosing diamonds should slide the diamond image off to x = 1500 and bring the diamond pack panel to centre. Going back should return the coin image to -300 and park the coin pack panel at y = -800. Separately, the menu test harness should only allow presses a player can actually make. It currently lets tests fire billing's success callback or call the singletons' object directly, which could make a test look like it bought something or earned coins that no player action produced.

Right now the store panel builds coinImgTweenPos from (-300, 0, 0) to (-1500, 0, 0) and diamondImgTweenPos from (300, 0, 0) to (1500, 0, 0). Both images start in place and only ever slide outward. I want the reverse. Each tween should go from the off-screen position to the on-screen one and start enabled, so the images slide in when the store opens. Playing the tween in reverse then slides them out. The menu test for the store flow should pin down those resting positions. After opening the store and letting 30 frames run, CoinImg should be at -300. After DiamondImgClicked and 30 frames, DiamondImg should be at 1500 and diamond_pack_panel at zero. After Back2BtnClick and 30 frames, CoinImg should be back at -300 and coin_pack_panel at (0, -800, 0). Checking positions after a fixed frame count assumes the tweens finish within 30 frames. That is probably true for the durations in use, but I still need to check it.

The second concern is the harness's Click. It sends any method to any active object, so a test can call inAppSuccessCB on UI Root or AddCoins on -SingletonManager. No button in the game does either. Click should refuse these targets, log why, and return false. The other choice would be leaving it to test authors to avoid these calls, but then nothing stops one from slipping in later.

A new test should boot the game, try both calls, and assert that each returns false. It should then run a frame and confirm that RemoveAdsStatus is unset and Coins is still 0. Elsewhere in the project, WeaponsController also gains a Start that fills in the gun stats when its bars exist, so the gun screen opens showing the stats of the gun on screen.